A few methods in the core models carry small bits of clutter that make them harder to read. These are locals that are assigned and returned straight away, a stray double semicolon, and an unused colour lookup inside the road-width colour loop. The methods are FindBuildingsInParcels, the road width colour mapping, GetBuildingColor and the parcel BUA sum. I want them tidied into direct expressions with no change in behaviour, so the code reads cleanly and stops raising compiler and analyzer noise.

Three of these methods compute a value through an intermediate variable that serves no purpose. FindBuildingsInParcels builds a filtered list into `buildings` and returns it. GetBuildingColor assigns `c` from `Color.SetTransparency(transparency)`, reassigns it with `Darken(darkenPctg)` and returns it. BUA stores `GetParcelsBuildings()` in `bldgs` only to sum over it. In the road-width colour mapping, the `sortedWidths` query ends in `ToList(); ;`, which is an empty statement. The loop also reads `AppColours.StandardColors[index]` into `c`, never uses it, and indexes the list again for `dict.Add`.

I want every method to return its expression directly. I'll drop the dead `c` in the loop and the extra semicolon. These edits only inline expressions, and the order of evaluation stays the same. `SetTransparency` still runs before `Darken`, and the `Where`/`Contains` filter and `ToList` materialisation are unchanged. The `Math.Min(i, AppColours.StandardColors.Count - 1)` clamp stays exactly as it is, so widths beyond the palette still reuse the last colour, as the comment says. I'm not taking the chance to reshape anything else, such as turning `parcelGuids` into a set or rewriting the loop. A cleanup should stay a cleanup, and any performance or behaviour change deserves its own review.

Nothing outside these methods needs to change, because their signatures and results are identical. Existing tests probably cover these methods already. If they don't, a test should check the following. FindBuildingsInParcels returns only buildings whose HostParcelCoreModelId matches a given parcel. The width-to-colour dictionary is ordered by width and clamps to the last standard colour. BUA equals the sum over the parcel's buildings.